The tray popup does not show the upcoming event when it first appears. Its label fills in only after the popup has hidden and come back up at the corner. The popup should show the next event from its very first appearance. Once it slides away and the pointer returns to the corner, it should reappear on screen with that event still shown.

The SuperClockTests popup test currently accepts the label being filled late. It moves the cursor away, waits for the popup to hide and then to show, moves the cursor back to the corner, and loops until Label1 reads "Tray popup test event". That loop hides the fact that the first appearance shows no event. The fix I have in mind is to fill the label as soon as the popup first comes up, not only when it is shown again. The test then has to assert the text straight away, before any cursor movement.

The return to the corner no longer proves anything about the text, so that wait changes. It now waits while pop.Top is at or below area.Height, meaning the popup is still off-screen. Then it asserts that Top lies between 0 and area.Height - 1 and that Right is within 10 pixels of the working area's width. The 15-second deadline stays as it is.